The item synthesis (道具合成) test still describes the old flow, where a recipe takes 0 minutes and 制作 and 领取 each finish at once. Synthesis now has a real wait. 制作 asks for confirmation and starts the recipe in the first empty slot, which shows the minutes left. 缩短时间 costs gems to finish early and also asks for confirmation. 领取 asks for confirmation too. The test should walk through this flow, check what the slot says at each stage, and check the gem charge on the client and the server. Without that, regressions in timing, shortening or cost go unnoticed.

Right now ItemSynthesisMakesBaitFromABone opens the menu from the navi menu and clicks 制作. It waits until the bag no longer holds the bone (100002), then clicks 领取 and waits for the bait (100003) stack to change. That only works if the recipe takes 0 minutes and neither button asks for confirmation. The 鱼饵 recipe now takes 5 minutes, and each action opens a confirm dialog whose button reads 注册. The old waits would stall. Even if they passed, they would check nothing about the new wait time or the shortening cost.

The three actions have the same shape: click the action text, let the dialog come up, click 注册, then wait for the first slot to change. So I'll loop over the pairs 制作/"鱼饵 剩余5分钟", 缩短时间/"鱼饵 完成" and 领取/"空的合成栏". I'll poll the first slot's button through _slotList and GetButton(0), reading its _button's text. Before this the test never compared slot labels, so the loop also records what each label actually said. A timeout then shows up as a clear mismatch against the expected array, not as a vague failure, and the test asserts that array after Play.Stop. The slot text is a better signal than bag contents because it shows the in-between states, "剩余5分钟" in particular. That proves the 5-minute wait exists and that shortening is what finishes it.

The gem charge needs checking on both sides. I'll read field.userData.inventory.gem.money after the loop and compare it with the server bag's gem, expecting (90, 90) for the 10-gem charge. I'm assuming the test character starts with 100 gems; I still need to confirm that in the server's seed data. The checks that already exist stay as they are: bait + 5 made, the server holding bait + 5 and no bone, and the state returning to WalkNormal.

The 20-frame pause between each action and its 注册 click lets the dialog appear. If the dialog animates in more slowly, ClickText could miss it, so the pause may need tuning. The tutorial test changes in step with this one, because the tutorial now has its own steps for the confirm dialogs and the shortening.